The two-player camera zoom code in the levels wraps each Math.Abs player-distance term in a (float) cast that appears to do nothing, which makes long lines harder to read. This level should get the same tidy-up as the others without changing how the camera zooms.

This level computes playerDistance from the gap between the two players' positions. The X gap is multiplied by 1.2f inside Math.Abs, and the Y gap is doubled after it. Both terms are wrapped in (float). Since position.X and position.Y are probably float, Math.Abs already resolves to its float overload, so the cast is a no-op. I'll confirm the position type first, because if it were double the cast would be a real narrowing and removing it would stop the code compiling. I'm keeping the arithmetic and the placement of the 1.2f and *2 factors exactly as they are. The distanceBetweenPlayers != 0 guard stays unchanged.

I'm not pulling the distance calculation into a shared helper, even though several levels repeat it with different weights. That would be a larger refactor than a cast cleanup needs. The same cast removal is going into the other levels' camera code, alongside renaming vectVal to camPos. A check should pin down that zoom2 is unchanged, for example that players 500 apart on X and level still give a length of 600.